The sale-order min-discount validation formats discounts with a `DigitType` member, `DiscountDigit`, whose spelling differs from that used for the same setting elsewhere in sales code. The enum members are being unified to one English naming, so this check must use the common discount member to keep compiling and formatting consistently.

When a sale order detail's discount falls below the allowed minimum, this validation adds a row to a result table. Both the minimum and the actual discount are formatted through `DigitConfigSetting.FormaDigit` with `DigitType.DiscountDigit`. Other sales validations refer to the same precision as `DisCountDigit` or `折扣`. Price and total members vary the same way: `price` next to `UnitPriceDecimals`, and `TotalFDigit`. Since the enum's members are being consolidated to `Discount`, `Price` and `Total`, the old member here will probably no longer exist.

I only swap the member on both `FormaDigit` calls. The row index, codes and names stay as they are, and the logic that adds the row does not change. The sale-back, combination, price-response and sale-bill files need the same rename, and I still need to search for other `DigitType` uses. A test should check that both discount columns use the configured discount precision.